The MainView smoke tests, covering the start path and the no-licence path, dispose the main window when each test ends. The window's panels listen to the program's shared mission, and other tests in the same run, such as the mission file tests, now drive that mission. The windows should stay alive but out of sight for the rest of the run, so that those later tests are not disturbed.

Right now both tests create a MainView inside a using block, so the form is disposed as soon as the test finishes. The comment I am adding spells out the problem: the panels keep listening to the program's mission. Mission tests in the "Program" collection run later and mutate that shared Mission. A disposed window whose panels are still subscribed would then get mission events on dead controls, and that can probably throw or hang. Tracking down every subscription and unhooking it on dispose would be the deeper fix, but that touches the panel code. For the tests, it is simpler to keep the window alive and let its handlers land on live controls.

So in each test I construct the view, call Show(), run the asserts in a try block, and call Hide() in the finally block instead of disposing. In the licence test I query the LicenseForm list after Show(), and the finally block still disposes the activation forms before hiding the main window. Both tests keep their asserts as they are. They should still prove the panels, the menus and the enabled state, and they should leave no visible windows behind.